The team match view's slider has its maximum of 100 hard-coded in the scene-building code. Other values the builder sets, such as camera anchor placement and label text, are now read from a shared per-object value source. The slider should be configured the same way, so its settings can be tuned without editing the builder.

Right now the builder finds the "teamMatch" child, wires up the name and score Text arrays, and then assigns maxValue = 100 directly on the Slider it gets through Get from "_slider". The other builders in this namespace have started pulling settings from ValuesOf, keyed by component type and a name. The camera anchors use it for their transform, the alert's animation event uses it, and so does the claim label's text. Keeping a literal here leaves the slider as an outlier that only a code edit can change.

I'll call ValuesOf(typeof(Slider), "slider") and apply the result to the existing slider with Newtonsoft's JsonConvert.PopulateObject. I'm not using JsonUtility.FromJsonOverwrite here. PopulateObject writes only the fields present in the JSON, so minValue, wholeNumbers and the rest keep their defaults unless they are listed. I still need to check that the "slider" entry exists and includes maxValue of 100, otherwise the slider silently falls back to the default of 1. Newtonsoft may also balk at some of Slider's Unity-object properties. A test should build the screen and assert that the slider's maxValue is 100.